The desktop UI tests each carry their own copy of the "pump the UI dispatcher until something happens" loop, with different iteration limits, and some copies never check that the condition was actually met. When a window fails to open, the intake test fails later with a confusing null dereference. I want one consistent, asserting wait used everywhere.

Right now IntakeTests waits for the CaseImportWindow with its own loop: up to 200 rounds of Dispatcher.UIThread.RunJobs plus a 10 ms delay, then carries on. Nothing asserts afterwards, so if the window never opens, `window!.DataContext` throws a NullReferenceException that says nothing about the real cause. OrganisationServerTests and CaseRecordsTests each define an identical private SettleAsync with 300 rounds and a final Assert.True. SettingsTests also has its own 200-round loop.

I'm putting one internal static SettleAsync on AppServicesTest, which now lives in GalneRen.Tests.Desktop. Tests that derive from it, like IntakeTests, inherit the helper. The others reach it through `using static`. That lets the private copies and the per-file Avalonia.Threading imports go away. It also lets me drop the old GalneRen.Tests.Desktop.Shell import, since the Documents namespace is nested under Desktop and resolves the base class on its own.

IntakeTests also brings in DocumentCases statically. It probably holds shared case helpers, so that needs a check. The wait gets slightly longer, 300 rounds instead of 200, which should be harmless. The test should still open the import window from the cover-sheet command. If the window never appears, it should fail on the settle assertion instead of a null dereference.